The synchronous Get method of the configuration repository builds an ApplicationConfiguration from AppSettings, stores it in a local variable, and only then returns it. The variable is never used for anything else, so it is just noise. The method should return the object directly, and its behaviour must not change.

Get fills a new ApplicationConfiguration from ConfigurationManager.AppSettings, covering keys from "Env" and "EnvDisp" through "APICompletePath" and "APIStatusPath". The result goes into a local `ac`, which is returned on the next line and never read or changed in between. The temporary variable makes the method longer without doing anything. Returning the object initializer directly removes it. This is a readability cleanup, not a bug fix: the same keys are read in the same order, a missing key still yields null for its property, and callers get an identical object.

GetAsync follows Get, and it probably wraps the same construction. It deserves a look to see whether it repeats the pattern or can simply delegate to Get. A test only needs to confirm that Get still maps each AppSettings key to its matching property. Any existing coverage of the mapping should keep passing unchanged.